The cross-beam drawing routines (the elevation view and sections DM1, DM2, DM3) currently start from an empty list of reference points. Nothing they draw is anchored to the actual outline of the normal section, so dimensions, tendon positions and leaders lack a real outline to measure from. They should take the section's outer outline points so the elevation details and all three sections line up with the section that was just drawn.

Each of the four drawing methods, the one that first calls NormalSect.Draw(block) and then DrawDM1, DrawDM2 and DrawDM3, initialises refPoints to an empty Point3d array. The later geometry, such as the upper and lower polylines, maogu, PerYdist and centerDist, is probably meant to be built relative to the section's outer outline, so with an empty array that work has nothing to reference. I plan to fill refPoints from NormalSect.GetSectOutPoints() in all four places. I want one source for the outline instead of rebuilding corner points from NormalSect.H and other dimensions in each method, which would let the four views drift apart.

One thing to watch is ordering. The first method calls GetSectOutPoints after NormalSect.Draw. DrawDM1, DrawDM2 and DrawDM3 call it directly, so I still need to check that GetSectOutPoints does not depend on Draw having run first. The Autodesk.AutoCAD.Colors import is no longer needed, so I drop it. A test should go through the browser's cross-beam form: pick two tendons, draw, and then check where the section labels land, that they are stacked 6000 apart, and that the tendon details and N1 leader are placed correctly. That shows the sections are built on the real outline and not on an empty point set.